BeanSession's ActiveDialog field is documented as the dialog that ItemListMenu scrolls and clears when its menu closes. It now probably has no users, and the note on HDLDDJGBIHE names readers that may not read it. Both mislead anyone tracing panel or dialog state and should be cleaned up.

BeanSession declares a public ActiveDialog whose comment says ItemListMenu scrolls it and clears it on close. MenuItem2 carries a twin field whose comment claims only that ItemListMenu clears it. ItemListMenu is also dropping IValueNotifier and its Notify forwarder, so it probably no longer touches either field. I could rewrite the comment and keep the field, but a public field that nothing reads or writes invites someone to wire new behaviour onto it. I would rather delete it from both classes. I still need to search the project for any other reference to ActiveDialog, because a leftover reader would stop the build.

The HDLDDJGBIHE summary says CharacterController and MovementController read it as panel state. MovementController's stage logic reads GameState.Client members such as IsActive, SelectedIndex2, ActivePopup and Dialog2, so the MovementController part is probably stale. I'll confirm that with a search and keep only CharacterController and the GameMessageHandler item reader in the note. Nothing here should change behaviour. The check is that the project builds and that opening and closing the item list menu works as before.